On the root design form, the Delete button does nothing. Selecting rows in the grid and pressing Delete leaves every bill template, query, report, print template, basic-data class, auxiliary type or navigation layer in place, with no message at all. The grid-reading calls in the delete routine probably also do not build against the grid library as it is now. Pressing Delete should remove the selected definitions of whatever kind the tree node shows. It should also keep the existing checks that stop a delete when an object is open in an editor or still referenced.

btnDelete_Click already holds the whole delete logic. It reads the first letter of the selected tree node's Tag and, for that kind, loops over the grid rows. For each selected row it reads an ID (FItemClassID, FTypeID, FTemplateID, FQueryID, FReportID, FFormatID and so on) and checks the open MDI children for an editor holding that object. It then deletes the object's rows, each in its own transaction. Any rejection exits the whole method, so rows finished before a later row is rejected stay deleted. The logic is complete; nothing calls it.

The first cause is that the Sub has no Handles clause. Nothing ties the Click event of btnDelete to it. I could attach it with AddHandler in frmRoot_Load, which sits in the other partial of frmRoot that wires the grid connection and builds the tree. But Handles btnDelete.Click keeps the wiring next to the handler, and it matches how other handlers in the project attach, such as btnFolder_Click and btnOk_Click. For this to compile, btnDelete has to be declared WithEvents in the form's designer part, and I still need to confirm that. I also need to confirm that no AddHandler for this button exists anywhere else in frmRoot. If one does, each click would run the delete twice, and the second pass would hit rows that are already gone.

The second cause is the buffer argument of Grid.Item. Every call passes BufferNameEnum.Primary. The Easy.Win grid enum most likely names that member PrimaryBuffer, so I replace it with BufferNameEnum.PrimaryBuffer throughout the method. That includes the three FClass reads in the bill-template branch, which pass no row index. I change only the enum member there. I leave the row argument, the CStr, CInt and CShort conversions, and the SQL text as they are.

Every occurrence has to change at once. A single missed call would keep the file from building, or leave one kind of delete broken while the others work. The list covers the item-class and sub-message branches, the bill templates with their script-object and table clean-up, the three query kinds, reports, print formats including the FClass 3 case with no parent, and navigation layers.

Some edge cases have to keep behaving as they do today. If no rows are selected, the loops should simply find nothing and delete nothing. If a row's object is open in a designer, the method must still stop at that row, while earlier rows stay deleted. Print templates of FClass 3 must still skip reading FParentID. Query-parameter rows must keep the query type in both the lock key and the delete filter. Single quotes in IDs must still be doubled before they go into the SQL text.

A test should press Delete with one selected row under each kind of tree node and check that the matching database rows are removed and the grid refreshes. It should select two rows where the second is held open in an editor, and check that the first is deleted and the second is kept, with the message shown. It should also press Delete once and confirm the handler runs once, not twice. The test should confirm that values read with PrimaryBuffer are the row's current IDs, because a wrong buffer could return empty or stale values and lead to deleting the wrong records.